When sending a job email through SendEmailTrabajoAsync, or through the other send method in this mail service, fails, the error is only printed to the console and the task completes normally. Callers can't tell the mail wasn't sent. Failures should surface to the caller so they can react.

Today both send methods in this service wrap building, connecting and sending in a try/catch. The catch block writes ex.Message to the console and then swallows the exception. The summary comment even admits the caller cannot tell whether the mail was sent. That is the problem: a failed SMTP connection looks exactly like success. I want to keep the console logging, because it is harmless and still useful, and rethrow with a bare throw so the original stack trace survives. Returning a bool would force a signature change. Removing the try/catch entirely would drop the logging.

The callers are what need attention now. Any controller or job that awaits these methods probably assumed they never throw, and each needs a look to decide whether to catch, retry, or return an error response. I'll update the summary comment to describe the new behaviour. A test should point the client at an unreachable server and assert that the returned task faults.